The search result layouts need to build against the current UI component library. The bare clipping-area type is no longer found where the code expects it, and the loading and no-result layouts should be constructible without passing a layout type, defaulting to absolute layout.

Right now the result lists set ExpandingClippingArea with an unqualified ClippingArea, which assumes a standalone type. In the library the list configures against, that type is probably nested inside ListBase, so the bare name either fails to resolve or could resolve to something else. I'll qualify it as ListBase.ClippingArea in both places that build a list, keeping the ExpandingType and ClippingUnitArea initializers as they are. That is simpler and clearer than adding a using alias.

BestMatchLoadingLayout and NoResultLayout currently force every caller to pass a LayoutTypes value. I'll give the parameter a default of LayoutTypes.Absolute, so existing calls that pass a value keep their behaviour while new parameterless call sites compile. Other layouts and their callers elsewhere probably need the same treatment and should be checked. A build is the main check. A simple test could construct both layouts with no argument and confirm they come out as absolute layouts.